The report builder's default limits are written as bare numbers in several places: the 200-row preview cap, the 50000-row export cap, the 30-second query timeout, the 1000-row export slice, the 200-value IN limit and schema version 1. Because each copy is separate, the install seeding, the runtime fallbacks, the catalog and the validator can drift apart. Each value should be defined once and shared by every place that uses it.

In ReportExecutionService, when a setting is zero or negative, the cap resolution falls back to literal 200, 50000 and 30. The streaming method pins its slice size as a const 1000. The plugin's install code seeds ReportBuilderSettings with the same 200, 50000 and 30, but as separate literals, so nothing keeps them equal. The model factory serializes 200 as the catalog's maxInValues, and the query builder enforces its own 200 for FilterOperator.In. SchemaVersion defaults to 1, and the builder rejects anything above a separate literal 1. I'll add a ReportBuilderDefaults type holding named constants and point every site at it. Because sliceSize is a const, ExportBatchSize has to be a const as well, not a static readonly field.

Behavior must not change. The > 0 checks stay exactly as they are, so zero and negative settings still fall back, and the values keep their current numbers. The comment in the execution service still lists the numbers, which is acceptable for now. A test should assert that an empty settings object resolves to the defaults, and that the catalog's maxInValues matches the validator's IN upper bound.